The collision code has local variable names that say the wrong thing, and they confuse anyone reading the maths. In the point-in-triangle test, a variable holding the length of a cross product is named as if it were an inverse square root, and a comment has to correct the name. In the edge-sweep test, the lowest root of the quadratic is stored under a misspelled name. Rename these so each name says what the value is, and keep the behaviour exactly as it is today.

In the point-in-triangle routine, the code takes the length of ABCrossAC and stores it in inverseSqrtACCrossAB. It then divides the lengths of ACCrossAP and ABCrossAP by it to get gamma and beta. The value is the length of the cross product, which is twice the triangle's area. It is not an inverse square root, and it is not the AC×AB ordering the name suggests. A two-line comment exists only to warn the reader that the name is wrong. Renaming it to lengthABCrossAC matches the vector it comes from, and a single comment about twice the area is then enough. In the edge routine, roott holds the result of GetLowestRoot. I rename it to root at every use: the computation of f, the assignment to distance, and reflectDestination. I also update the comment that mentions it by name, so the text matches the code.

This is naming only. I considered also reworking the division, for example by comparing squared areas to avoid the square roots. I rejected that because it would change floating-point results near the triangle's edges, and the aim here is unchanged behaviour. Everything else in the edge routine stays as it is: the same a, b and c, the same check that f lies in [0, 1], and the same handling when the root comes back as float.MaxValue.

In the caller, tempBallPos and teamID get the same kind of renaming, to stepDelta and cupNbr, because Step returns a displacement and CheckIfScored outputs a cup number. Since nothing computes differently, existing collision and scoring behaviour is what a test should confirm. That means the same hit or miss outcomes for points on and near triangle edges, and the same distance and reflection normal for edge contacts.